The circular hollow section shape is named HSS_CALVALIN in the SectionShapes enum. The name is unclear and does not read as "circular hollow section" next to HSS_RECT. It should be renamed to something self-explanatory, such as HSS_CIRC, in every design module. The CHS checks in IS, EN and CSA connection design must behave exactly as before.

In this web-side-plate designer, circular hollow supports are identified through SectionShapes.HSS_CALVALIN in three places. IsSupportIShaped excludes it together with HSS_RECT. IsPunchableSupportingMember includes it alongside Rolled and HSS_RECT. GetCHSColumnWallTyingCapacity computes the CHS wall tying resistance only when the support has that shape and the joint is not BeamToGirder. The logic is correct; the problem is that the member name is opaque. HSS_CIRC pairs naturally with HSS_RECT and makes each of these checks read as what it is.

I am renaming the enum member itself rather than adding an alias. An alias would leave two names for one shape, though comparisons like Shape == X would give the same result whichever spelling a caller picked, since both names share one underlying value. Renaming means every reference must move in the same change, or the build breaks. That covers the EN fin plate, the CSA brace and single-plate designers, the IS directly-bolted code and probably other modules. Behaviour stays identical. The real risk is anywhere the enum name is persisted or parsed as a string, such as saved models or database mappings, which still needs a look. Tests should pin down that a circular support still counts as non-I-shaped and punchable, and still gets a tying capacity only for non-BeamToGirder joints.